The payment field definitions for the OPCH header and the PCH6 installment lines describe each SAP user field's type and subtype with enum member names that do not line up with the names the SAP mapping code switches on. The mapper knows Alfanumerico, Data, Decimal, Texto and Inteiro, and subtypes such as Object or Sum. The payment setup instead asks for varchar, Number, Date, Float, Sum1 and None. Anything the mapper does not recognise silently becomes "db_Alpha" / "st_None". We want every field here to be created in SAP with exactly the type and subtype intended, using one naming that matches SAP's own.

The payment parameters code builds lists of CampoDeUsuarioDoSap for two tables. On the OPCH header there are three fields: the bank, branch and account. On PCH6 there are fine and interest amounts, plus a block of control fields: IV_AutoPay, IV_DataPagamento, IV_MeioPagto, IV_ContratoID, IV_StatusProcesso, IV_LogErro, the bank, branch and account, and IV_NrTentaGerarPagamento. Each one sets Type from TiposDeCamposDoSap and SubType from SubTiposDeCamposDoSap. The names used here are varchar, Number, Date and Float for types, and None and Sum1 for subtypes.

The SAP side turns these enums into strings through two switches. The type switch matches Alfanumerico, Data, Decimal, Texto and Inteiro, and sends anything else to "db_Alpha". The subtype switch matches Object, Image, Link and the other named subtypes, and sends anything else to "st_None". Object maps to "st_Address", which is unclear naming on its own. So the vocabulary in the payment file and the vocabulary the mapper knows are two different sets. If names like Float or Number exist as separate members, they probably fall through to the defaults. That would make the fine and interest amounts, the contract id, the attempt counter and the payment date come out as plain alphanumeric fields instead of float, numeric and date. I still need to look at the enum declarations to confirm which members exist today.

Adding the payment file's names as extra cases in the mapper would keep two parallel sets of names alive, and the drift would just happen again. Instead I'm renaming the enum members after SAP's own constants: db_Alpha, db_Date, db_Float, db_Memo and db_Numeric for types, and st_None, st_Address, st_Sum and the rest for subtypes. Then each mapper case reads as identity, a field's declaration says exactly what SAP will get, and Object/st_Address stops being a puzzle. In this file that means varchar becomes db_Alpha, Number becomes db_Numeric, Date becomes db_Date, Float becomes db_Float, Sum1 becomes st_Sum and None becomes st_None. The sizes, descriptions, valid values and defaults all stay as they are.

For edge cases, the default arms of both switches stay in place. A member that no case lists, if any remains after the rename, still falls back to "db_Alpha" or "st_None". So I need to check that every member actually used somewhere has an explicit case. db_Memo has no use in this file but keeps its mapping. IV_DataPagamento sets no EditSize, and I'm leaving it that way. Fields that SAP has already created with the wrong type will probably not be fixed just by changing the definition. Whether the setup code updates existing fields or only adds missing ones needs a look.

The enum declarations themselves have to change, along with the mapper switches and every other place across the project that names the old members. The compiler will find those once the old members are gone. It also needs a check whether anything persists these enums by integer value. Renaming is harmless to that, but reordering the members would not be.

A test should build the PCH6 and OPCH field lists, pass them through the mapping, and assert the results. IV_Multa and IV_Juros should give "db_Float"/"st_Sum". IV_ContratoID and IV_NrTentaGerarPagamento should give "db_Numeric". IV_DataPagamento should give "db_Date". The bank, branch, account and status fields should give "db_Alpha"/"st_None". A second test should walk every enum member and assert it maps to the string of the same name, so any member without a case is caught instead of silently defaulting.